The yes/no confirmation dialog lets each caller relabel its two buttons, so the same prompt can appear with different wording in different places. We want one consistent confirmation: the buttons always read 是 and 否. Existing callers must keep compiling unchanged, and the rest of the dialog must work as before: the message, the title, the result, and choosing which button is the default.

Right now `ShowMsg` sets `cmdYes.Text` and `cmdNo.Text` on every call. It uses `IIf` to fall back to 是/否 when `psYes` or `psNo` is empty. `InitializeComponent` never gives the buttons any text, so the captions only exist once `ShowMsg` has run. I want the labels fixed, so I'll set 是 and 否 in `InitializeComponent` next to the other button properties and drop the per-call assignment. The doc comment will no longer mention caption replacement.

I'm keeping `psYes` and `psNo` as optional parameters rather than removing them. Dropping them would break every call site that passes them, and the simplest way to keep callers compiling is to accept the arguments and ignore them. The call sites that pass custom captions still need a look, though. If any prompt's wording only makes sense with custom button labels, its message text has to be reworded so 是/否 answer it. The default-button logic stays as it is: "N" or "FALSE" makes `cmdNo` the `AcceptButton`, and anything else makes `cmdYes` the default. `DialogResult` on each button is also unchanged.

A test should open the dialog with non-empty `psYes`/`psNo` and check that the buttons still read 是 and 否. It should also check that a default of "N" makes `cmdNo` the accept button, and that choosing Yes returns True.